The gameplay screen's field names are inconsistent and in places misleading. Most textures end in "Texture", but the message graphic is just `message` and the line graphic is `linePoint1`. The item palette texture and the palette itself use lowercase "list" (`itemlistTexture`, `orderlist`), unlike the camel case used everywhere else. The capsule's vertical bob is called `capsuleArrange`, which says nothing about what it holds. I want these fields renamed so they follow the existing conventions and describe their contents, with no change in behaviour.

The gameplay screen class is split across several source files. It declares many fields, and most follow one pattern: a camel-case noun, with Texture2D fields ending in "Texture" (`bulletTexture`, `capsuleTexture`, `teleporterTexture` and so on). A few break that pattern. `message` and `linePoint1` are textures without the suffix, and `linePoint1` also carries a number that suggests a series that does not exist. It is the single texture loaded from "Textures/LineWhite1" and used by the line-drawing helper. `itemlistTexture` and `orderlist` lowercase the second word. `capsuleArrange` is a float that toggles between 10 and 0 during the opening Fall state and is added to the capsule's draw Y, so it is really a vertical offset.

I'll rename them to `messageTexture`, `lineTexture`, `itemListTexture`, `orderList` and `capsuleOffsetY`. These names match the neighbouring fields and say what each value is. I considered leaving `linePoint1` alone since it mirrors the asset name, but the field describes a texture, not a point. I also considered a more elaborate name for the capsule value, but `capsuleOffsetY` captures what it does: a Y offset that animates the capsule by bobbing it.

Because the class is partial, every reference across its files has to move together or the build breaks. That covers several places. Texture loading assigns `lineTexture`, `messageTexture` and `itemListTexture`. Editor setup constructs the OrderList with `itemListTexture`, adds the palette items and registers it as a component. The line-drawing call uses the line texture. The opening animation flips and reads the capsule offset. The many checks of `orderList.IsAppear` sit in input handling, pause, jump permission, mouse drag, `IsBottomBlock`/`IsBottomBlockBig`, PutEditItem and the guide-sheet draw. One comment in the guide-sheet code mentions the field by name and should be updated too. `messageTexture` gets declared and loaded, but I should still search for its draw site to confirm nothing else names the old field.

The null checks around `orderList` must stay exactly as they are. Some sites test `orderList != null` first and others rely on the Editor-mode check, since the palette only exists in Editor mode. A rename must not change which guards exist. The Japanese comments and the `#region` labels stay untouched.

Reflection is the one thing the compiler won't catch. The test suite reaches into GameplayScreen with `GameFixture.Field<OrderList>(play, "orderlist")` and would fail at runtime with the old string. That string has to become "orderList". I'll also grep the tests and any tooling for the other old names as strings. The content asset paths do not change, so no content pipeline work is needed.

For verification, the existing editor test is the right pin. It opens the editor, fetches the palette by field name and checks that Shift selects `OrderKind.Player`. If that test passes, the reflection lookup resolves under the new name and the palette still wires up. A clean build covers everything else, since every other use is a direct reference.